In the crew upgrade code, the local variable for the hearts deducted at every fifth crew level is named `payout`. That suggests the player receives hearts when they are actually spent. The variable should be renamed so it reads as the hearts the upgrade costs, with behaviour unchanged.

When a crew upgrade is bought, the method subtracts `toUpgrade.actualCost` from cash. If the next level, meaning the current level plus one, is a multiple of 5, it also computes a heart amount: the floor of the current crew level divided by 10, plus one. That amount is subtracted from `Singletons.pl.data.hearts`, and then the level is incremented. The variable holding the amount is called `payout`, which reads as a reward even though it is a cost. Someone scanning this could easily think the milestone grants hearts.

I'm renaming it to `neededHearts` and leaving the arithmetic, the modulo check and the order of operations exactly as they are. This is purely a clarity fix, in line with similar renames elsewhere, such as `timeSkip` to `price` and `remainingMin` to `remainingSec`. Nothing else references this local, so no other code needs to change. Heart deduction at milestone levels stays exactly the same.